The generated IL2CPP bindings, including the prefab store wrapper, no longer build against the interop runtime we now reference. Its native invoke call expects the exception slot as an output argument, and every wrapper still passes it by reference. Every wrapper method that calls into native code needs to compile again. It must behave exactly as before: the same arguments reach the native method, results are wrapped the same way, and an exception thrown on the native side still comes back as a managed exception straight after the call. Until this is fixed, nothing in the mod can be built.

Each wrapper method in PrefabStore follows one pattern. It declares a local named zero set to IntPtr.Zero and fills a stackalloc argument array, or passes a null one for parameterless methods. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (or IntPtr.Zero for the static GetPrefabStore_Internal), the arguments, and zero passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(zero). Methods with a result wrap the returned pointer in a managed object, or return null when the pointer is zero. The constructor, Awake and OnDestroy discard the result.

The build breaks because the invoke signature in the interop library now declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every call site fails to compile. The runtime contract has not changed: the native side writes an exception pointer into that slot when the call throws. The out modifier only states that contract more precisely, since the callee is now the one that must assign it.

I could add a small local shim that keeps the old ref-taking shape and forwards to the new signature. That would leave a private layer between these wrappers and the library, and every generated file would then differ from the pattern the interop tooling produces. Switching each call site from ref to out is mechanical and keeps the wrappers in line with the library. I will leave the existing initialisation of zero to IntPtr.Zero in place. It becomes redundant under out, but it does no harm and keeps the change minimal. RaiseExceptionIfNecessary must stay directly after the invoke and before the returned pointer is used, as it does now. The static-call case, which passes IntPtr.Zero as the instance, and the void methods that pass a null argument array are unaffected, because only the last argument changes.

The same pattern appears across the other binding classes, such as DebugUtils, VirtualKeyboardField and GrabberSimplePhysicsTriggers, and they need the same edit. Some of those files also import namespaces like Il2CppInterop.Common.XrefScans or Il2CppInterop.Runtime.Runtime that they do not appear to use. These probably no longer resolve under the newer library, so they should go. I still need to look for any remaining ref-based invoke calls, and for other library APIs whose signatures may have shifted in the same update.

The first check is that the whole project compiles. Beyond that, a test should confirm that a call into a native method that throws still surfaces a managed exception at the wrapper, so the out slot is actually read. It should also confirm that GetPrefab_Internal and GetPrefabStore_Internal return null when the native result is a zero pointer and a wrapped object otherwise. Lifecycle methods like Awake and OnDestroy should still run without raising when the native side succeeds.